The electronic invoice export of a Regieauftrag gets its positions for a status and key through the class's generic indexer. It should read them through the same explicit per-status lookup the rest of the order uses, so the exported lines and their grouping under Teilrechnungen match.

Right now the export routine, which builds a document against the UN/CEFACT RAM and UDT namespaces, fills _Kleinteile with Me.Item(AuftragStatus, SonstKey). That indexer call does not say what it returns. Alongside it, the Kleinteile collection is gaining StrukturdatenAktualisieren. That method sets ParentPos on every line to the nearest preceding Z_HStufe1 line. Z_HStufe1 lines themselves, and any lines before the first one, get Nothing. It then raises StrukturChanged. So the positions of a status now carry parent links that something has to keep current.

I am switching this call site to PositionenZuStatus with the same two arguments, so the export goes through one named path. My guess is that this path also keeps the structure data up to date. I still need to check that PositionenZuStatus returns the same collection type. I also need to find any other callers of Item(status, key) and convert them. A test should export an order that has lines before the first Teilrechnung and lines after several of them. It should confirm the exported positions and the ParentPos values are unchanged.